The legend properties page does not show the legend's current number of columns. The column count control always opens at 1, whatever the legend holds. Simply visiting the field and leaving it then resets a multi-column legend to one column. The page should open showing the legend's actual column count.

InitPage copies the legend's margins (MarginTop, MarginRight, MarginBottom) and the AutoTextColor state into their controls. It never touches numColumns, so that control keeps its designer default. The doc comment on numColumns_Leave admits this: the control starts at 1 whatever the legend holds. numColumns_Leave writes numColumns.Value straight back into chart.Legend.NumberOfColumns. So focusing the field and tabbing away overwrites the real setting with the stale value. The fix is to load numColumns.Value from chart.Legend.NumberOfColumns alongside the margin loads in InitPage. I'd rather do that than make the Leave handler skip the write, because the user should see the real value anyway.

One edge case needs care. Assigning a NumericUpDown value outside its Minimum/Maximum throws. The Minimum is 1, so a legend holding 0 or a count above the control's Maximum would break InitPage. I should check the legend's valid range, and I probably need to clamp the value. The comment on numColumns_Leave also needs updating so it says the value is loaded in InitPage. A test should open the page on a legend with several columns, leave the field without editing, and confirm NumberOfColumns is unchanged.